In the pivot filter tree, a parent node that has checked children cannot be toggled by clicking it. A click on such a parent always ends up as checked, so the user cannot unselect the parent's own value while keeping its children selected. Also, when the selection is first loaded, parents whose own id carries no values should come out unchecked but still show their checked children. Clicking a parent with checked children should switch its own selection on and off, and the initial state should match this.

Today the IsChecked setter normalises the incoming value based on ChildrenCheckedValue. With no checked children, null becomes false. With checked children (ChildrenCheckedValue is null), false is turned into true. A click on a parent shown as null (checked children, itself unselected) sends false, and that becomes true. A click on a checked parent also sends false, which becomes true again. So the node's own selection can never be cleared once a child is checked. I need to branch on the current isChecked: if it is true, false becomes null (the node itself is unselected, children keep it partial). Otherwise it becomes true. This turns the null/true pair into a toggle and leaves the no-children path unchanged.

The initialisation loop has to agree with this. It currently assigns a plain bool from objectIdsWithValues.Contains. I'll assign true or null instead: with no checked children, null collapses to false, and with checked children it stays null instead of being forced to true. A test should cover the full cycle on a parent with a checked child: null → true → null. It should also check that a childless node still goes between false and true.